The loop that shows or hides the player's skinned meshes when switching items calls each renderer `wash`, a name that says nothing about what it holds. The tutorial `Back()` method calls the recreated first board `menu1`. These unclear names make the code harder to read and debug. They should describe what each variable holds, with no change in behaviour.

When the held item changes, the player controller loops over every SkinnedMeshRenderer from GetComponentsInChildren. It sets enabled to item == 0, so the meshes stay visible with the spooker and are hidden with the switch. The loop variable is named `wash`, and it is unclear what that name refers to. The comment right next to it even says the loop exists for readability and debuggability, so a meaningless name works against its own stated purpose. I'll rename it to `mesh`. That matches the type and the intent, and only the declaration and its single use in the body have to change.

In the tutorial script, `Back()` instantiates `tutorial1` and parents it to the canvas. Its comment talks about going back to the first board, so `board1` is a better name than `menu1`. Both renames are local, which means nothing outside these methods depends on them. No behaviour changes, so a test should only confirm that the meshes still toggle by item and that the board is still created under the same parent.